Several small helpers in the business layer store a reflection result in a local variable only to return it on the next line. This adds noise when reading the code. Tidy these helpers so each returns its value directly, with no change in behaviour.

GetAttributeFields takes the type of Attributes, calls GetFields on it into a local array named Fields, and returns that array. GetPropertyInfoEx calls GetProperty on ParentObject with IgnoreCase, Instance and Public binding flags into a local named pInfo, and returns it. In both, the local adds nothing: it is not checked, changed or logged before the return. Returning the call result directly reads more clearly and cannot change behaviour. The binding flags, the return types and the virtual/public modifiers all stay exactly as they are, so overrides and callers are unaffected. I keep the AttributesType local in GetAttributeFields because it names what is being reflected over; only the trailing temporary goes.

GetProperty can still return null when no property matches, and GetFields can still return an empty array. Callers see the same results as before. Other files in the project probably have the same pattern and will get the same treatment. No new test is needed. The existing tests that use these helpers should still pass, showing that the same fields and properties are resolved, including case-insensitive property lookup.